The CIF inscription of a cell is out of step with the cell object model it writes from, probably to the point of not building. It still calls things in forms the model does not accept: a bond-valence table path on the pool, a coordination-polyhedra analyzer when gathering results, a two-argument scatterer assignment on atoms and site elements, and a reflection collection of another type. The writer should work against the cell model as it stands, so that exporting a cell to CIF gives the same output and diagnostics as before.

Right now the inscription builds a fresh `Pools` per call and sets `BondValenceTablePath` from the options. It passes `CoordinationPolyhedraAnalyzer.Default` to `cell.GetResults`, and calls `SetASF(info, false)` on atoms and site elements. It also reads `cell.Reflections` into an `OrderedRefMap<ReflectionHKL>`. The cell model now gives atoms a `ScateringFactor` tuple whose Item2 is the atomic number, gives site elements an `AtomicNumber`, and offers a one-argument `SetASF(AtomInfo)` that only stores the scatterer. So the call sites have to follow the model, not the other way round. Adding shims to the model just to keep these old forms alive would carry parameters nothing uses.

The plan is to construct `Pools` with no bond-valence path and call `GetResults(results, carrier, new CarrierPhase())`. I drop the boolean from both `SetASF` calls and type the reflections local as `SortedDictionary<int, ReflectionHKL>`. The null-or-empty check and the separate ordering (largest d first, ties on h, k, l, user-created reflections left out) stay as they are, so the key order of the dictionary does not matter. `options.BondValenceTablePath` may then have no reader left, and that still needs a look.

Edge cases: an atom type missing from the scattering table gives a default tuple, so Item2 is 0. A site element with no known element also reports `AtomicNumber` 0. In both cases the `infos` lookup should simply miss and leave `ASF` null. Tests should cover three things. Plain atoms and each element of a mixed site get their `ASF` assigned. The reflection list keeps its order. A cell with an unbindable Uiso model, such as `UisoDebye(...)`, still comes back with diagnostics instead of results.